The dynamic boundary-condition icons for None, Absorb, Transmit, Damper, NodalMass and HydroMass still point at pack URIs under the CADApplication assembly. The icons now live in the ScientificComputing assembly, so these references are stale and the icons are likely missing in the UI. They should resolve from ScientificComputing, consistent with the groundwater and entity icons elsewhere in the codebase.

Right now the switch on DynamicBCType builds a WPF pack-style path of the form "/CADApplication;component/Icons/..." for each case. The None case reuses the groundwater zero-flow icon, and the rest use files under Icons/dynamic. The part before ";component" names the assembly that holds the resource. Since the icon resources now belong to ScientificComputing, probably every one of these lookups fails or picks up an outdated copy. The fix is to swap the assembly segment to ScientificComputing and keep each relative icon path exactly as it is.

I considered pulling the assembly name into a shared constant or helper. But the same hard-coded strings are being rewritten in place across the GWBCType switches and the GetContextIndependentIconPath overrides in other classes, and I want to stay consistent with them and keep the change mechanical. Any leftover "CADApplication;component" strings in the project still need a search, including XAML. A useful test would resolve each DynamicBCType icon path and assert that the resource exists in the ScientificComputing assembly.